The monthly transaction detail reports, by client and by provider, each build their query by copying every date and filter choice into a transaction-detail-by-provider report by hand, in two identical blocks. If one block gets a new choice and the other does not, the two reports quietly disagree. Both should share one query-building path so they always honour the same dates and choices.

Today MonthlyTransactionDetailByClientReport.GenerateParentSQL and the provider version both create a TransactionDetailByProviderReport, copy DateFrom, DateTo, ExcludeBilledCharges, the selected clients, providers and actions with their column IDs, call GenerateParentSQL on it, and take its ParentSQLStatement. The two bodies match line for line, so the duplication is the whole problem. I'll move that body into a Friend Shared function on the client report that takes a Report and returns the SQL. Each GenerateParentSQL then becomes a single assignment, with the provider report calling the client class's function. A shared base class would also work, but one function is enough for two callers and leaves the class hierarchy alone. The function reads these properties off the Report type, so I need to confirm that type exposes all of them, ColActionsID included.

The query stays the same for both reports, so the tests should check real figures, not just that a summary fired. The report total paid should come to 160 (60 + 0 + 100, with no write-offs). The per-provider paid totals should come out as exactly 60 and 100 once repeats are removed.